The contract add and contract edit forms both have a payment-type dropdown, but whatever the user picks there is never saved. The contract record ends up without the payment type the operator chose, so finance staff cannot see how a contract was paid, and an edit cannot correct it. The selected payment type should be stored with the contract when it is created and updated when it is edited, just like the price, coupon and payment amount. The existing add and edit tests should prove that the chosen value reaches the stored contract.

In both forms the handler already reads `ui_paytype`. Inside a try block it calls `CStatic.GetInt(ui_paytype.SelectedValue.ToString())`, but it throws the result away and never stores it. The caret-joined string sent to the service then carries deposit id, coupon, payment, the strict-date flag, dates, week mode, salesperson, card class and description in the add form. In the edit form it carries the used deposit followed by `ipaynum`. Payment type is in neither string, so the service has nothing to write into `ipaytype`. The bug is simply a parse result that is computed and then dropped.

The fix is to keep that result in a local `ipaytype` that starts at 0, so a null or unparsable selection falls through the existing catch and leaves 0. Then I send it as its own caret-separated field. The service reads these strings by position, so where the field goes matters. In the add form the comment says trial teacher and per-lesson commission always go last. Appending payment type after them would break that rule, and putting it after the description would separate it from the amounts. So I put it between coupon and payment and update the comment that documents the order. In the edit form I put it right after the used deposit and before `ipaynum`, which again keeps it next to the money fields. The cost is that every field after the new one moves by one position. The service-side split for both `contract_add` and the edit call has to change at the same time, or every later field will be read into the wrong slot. That server code still needs a look.

The main edge case is an empty or unselected dropdown. `SelectedValue` can be null, `ToString()` then throws, and the catch leaves 0. That matches what the form did before for that case, and the record still gets a defined value. I also need to check that the `ipaytype` column exists on `as_contract` and accepts 0.

For the tests, the add test already fills the fields and reads the row back by branch. I set `ui_paytype` to the test's paytype value before the payment link is clicked. Then I add `r["ipaytype"]` to the compared row values, between `iprice_invoice` and `iprice_pay`, with the expected array extended to match. The edit test gets the same treatment. It sets the dropdown before `button_add_Click` and checks `ipaytype` alongside `itc` and `de`, which proves the edit path writes the value and not just the add path.

These assertions matter most because of the shift. Expected values like `iprice_pay`, `iavg`, `itc`, `ds`, `de` and `cont` all come after the new field. If they still match, the inserted field did not misalign the rest of the string on the service side.